When the user opens the SPV tab, only the messages already stored in the database are shown. Nothing new comes from ANAF, from either SPV or e-Factura, until the user presses the refresh button. People open the tab expecting current messages and get stale ones without noticing. Opening the tab should fetch new SPV and e-Factura messages by itself. While that download runs, the stored messages should already be visible so the user is not looking at an empty list. Pressing refresh should keep working as it does now.

RefreshDateSPV runs on a worker thread. It first loads the messages from the database if mesaje_spv is empty. Only when its fromAnaf flag is true does it go on to download. The sequence is: SPV messages, clear and reload from the database so the e-Factura request sees the newly downloaded firms, e-Factura messages, then a final clear and reload. At the end it calls CompleteazaFiltreSPV on the main thread. The tab-opening path probably passes false, which is why opening the tab never contacts ANAF and the user has to press refresh.

I could make the tab-open caller pass true, but that gives a worse first impression. Nothing would appear until both downloads and the reloads finish, because the filters are filled only at the very end. So every call should now download. The parameter should stop meaning "download or not" and start meaning "was this requested by the user". I'll rename it laCerere. When it is false, which is the first opening of the tab, I call CompleteazaFiltreSPV on the main thread right after the database load and before the SPV download starts, so the stored list is shown immediately. When the user asks explicitly, the list is already on screen, so there is no need to refill the filters early. The callers still need a look to confirm that the tab path passes false and the button passes true.

The rest of the download logic stays as it is. The cancelToken guard at the top still stops a second run from starting while one is in progress, which matters now that opening the tab starts a download. Clearing and reloading between the SPV and e-Factura steps is kept, because the e-Factura firms come from the loaded messages. The rule that shows the e-Factura error only when SPV succeeded is kept, so the user still sees one error and not two copies of the same one. The progress steps 0 to 3 keep their texts, but steps 1 to 3 now run on every call.

One side effect is that without a certificate, just opening the tab triggers the download path. If no certificate is chosen, the "Alegeti certificatul digital!" prompt probably appears on open as well as on refresh. The tests need to reflect that.

In the test that opens the tab and then refreshes with no certificate, the collected messages should now contain that prompt three times instead of two. The tests that opened the tab and then called ActualizeazaSPV only to get downloaded messages should drop that call. They should rely on opening the tab alone to bring in the recipisa and the e-Factura rows, and still assert that no error messages were shown, or exactly one certificate prompt in the OAuth case. While in that area I'll also cover opening a message's folder and check through the opener log that the message's directory is what gets opened.